The comments on the remoting wrapper setters (Pos and Vel here, plus Pval, Aval, Inode, Color and others) say a setter accepts only the matching R* wrapper, such as RPoint3, and that anything else fails the cast. The code does not check for that type. The comments should describe what the setters really accept, so callers are not misled about which objects they may assign.

Each setter marshals to the owning thread through Invoke when InvokeRequired is true. Otherwise it stores null, or it casts the value to IImplementable and stores its Implementation cast to the native interface. Nothing in that path names RPoint3. The comments claiming that only an RPoint3 is accepted are therefore wrong. Any IPoint3 that also implements IImplementable gets unwrapped and stored. A value that does not implement IImplementable still fails the cast. Whether every IPoint3 implementation in the project carries IImplementable probably needs a look before the wording says "any IPoint3" without qualification.

I am changing only the comments and leaving the setters alone. Behaviour stays the same, and the fix is in the documentation, not the code. The same wording appears on many generated-looking wrapper properties across files, so I am updating them all together to keep them consistent. A test could pin down that assigning a non-R* object that implements both IPoint3 and IImplementable stores its Implementation, and that assigning null stores null.